This form no longer builds against the current project layout. Its using directives point at TravelService, TravelCollections and TravelDB as if they were namespaces under SelvoTix. The hotel chain filter also builds its items from a tag-item type whose name, DrareVik, does not match what the rest of the code uses. The form should compile again, and the hotel collection filter should work as before: "All" first, then each master chain.

Right now the file imports SelvoTix.TravelService, SelvoTix.TravelCollections and SelvoTix.TravelDB as namespaces. Elsewhere, other files are dropping their local aliases for TravelDB and TravelService and importing TravelService directly. One of them reaches TravelCollections through using static SelvoTix.TravelCollections. So TravelService is probably a top-level namespace now, and TravelCollections and TravelDB are probably static classes under SelvoTix that hold the row types, such as HotelChainsRow. I'll match that: a plain using for TravelService and using static for the other two. Adding aliases here would go against the direction the other files are taking. The purpose of DrareVik is unclear. The combo item type the codebase expects is EldeniaTagItem, which probably has the same two-argument constructor and a Tag1 property.

The type has to change in two places together. One is where the "All" item and the master chains are added in the setup code. The other is the `as` cast in CbkSelHotelCollectionFilterSelIndexChanged. If the two disagree, the cast quietly returns null, and reading Tag1 then throws. The "All" item must stay at index 0 with an empty code, because SelectedIndex is set to 0 right after the list is filled and the handler treats an empty code specially. Other files that still use the old namespaces need a look too. A test should confirm that the project builds, that the filter lists "All" and then each master chain's RewardsName, and that choosing an entry reaches the handler with the right code.